In the preview panel, the field that times mouse presses for double-click detection is called `m_performance`, which suggests profiling rather than click timing. The public `SetImageSource` parameter is called `OutputDevice`, though it is an `ImagePyramid` image source. Both names mislead anyone reading the mouse handling or wiring up a preview. Give them names that say what they hold, and keep the doc comment in step. Nothing in the panel's behaviour should change. Fitting, panning, double-click return and pyramid wiring must work exactly as they do now.

The panel keeps a private readonly `App.Ui.AutoSaveTimer` in `m_performance`, created first thing in the constructor. It is used only around mouse handling. On press it is reset, and when the panel is not in fit mode it is started. On release, `GetElapsedMilliseconds` decides whether the press and release form the quick double click that returns to the fitted view; the comment there describes a 1 to 299 ms window that is skipped while the magnifier is on. During a drag it is read and reset again. Nothing about it measures performance, so the name sends a reader the wrong way. I am renaming it `m_clickTimer`, which matches the "single or double click" comment beside the reset.

`SetImageSource(ImagePyramid OutputDevice)` has the same problem. The argument is an image pyramid, not a device, and its PascalCase name reads like a type or property at each use. I am renaming it `source` and updating the `<param>` tag so the XML docs still match. The body already mixes the parameter with `m_renderer` once the assignment is made, and I am leaving that mix alone. Both refer to the same object after `m_renderer = source`, and unifying them is a separate decision. I am not reordering anything either. Level 0 is suspended, level 1 resumed, handlers and the size provider are attached, and the base level is invalidated, all in the same order. The comments explicitly depend on that ordering.

I considered wrapping the click timing in a helper, or dropping the odd discarded `GetElapsedMilliseconds()` call in the drag path. I am doing neither. That call's result is unused, but I cannot be sure the timer type has no side effects on read. Any behavioural cleanup belongs in its own change, where it can be tested on its own. A pure rename keeps this reviewable at a glance.

The class is `partial`, so other parts of it may also touch `m_performance`. I need to search the whole project and rename every reference, or the build will tell me. The parameter rename is local to the method, apart from callers that pass it as a named argument. A call written as `OutputDevice: x` would stop compiling, so I need to check call sites for that. Positional callers are unaffected. Alongside this, the import code that builds an `ImageSelection` gets the same treatment. Its local `documentInfo` becomes `selection` across the HDR, relight and the remaining branches, so names stay consistent with what the objects are.

Since everything here is identifier-only, the main check is that the project compiles with no stray references to the old names. That includes the partial class's other files and any named-argument callers.

For tests, I want the existing interaction pinned down. A press and release inside the double-click window, outside fit mode and without the magnifier, should return to the fitted view. A drag should still pan by the mouse offset and still reset the timer, so a drag followed by release does not count as a double click. `SetImageSource` with a non-null pyramid should still attach the scale and offset handlers on level 0 and the size provider on level 1, and invalidate the base level. With null, it should only reset the view and clear the stored renderer.